The "Blocks" maze in InteractTests has no real coverage. The only test there, `Explore`, is a scratch probe that taps a few spots, prints positions, light and door state to the console, and asserts nothing, so it passes whatever the game does. I want proper tests for the mechanics in that room: pushing and releasing a sliding block onto a plate, the ice block pressing a plate and melting, the moving platform carrying the player, both kinds of teleporter, and the light beam, mirror and sensor opening a door with a camera pan.

The current `Explore` fact enters the "Blocks" maze, defines a `step` lambda that calls `TapAndWalk` and writes the player position, exception count and `movementConstraint` to the console. It then polls the light sensor and door in loops of `game.Wait(15)` and dumps log lines containing "xception". It was plainly a way to find coordinates and timing by hand. Since it has no assertions, it only fails if the harness itself throws, and every mechanic in the room could break without anyone noticing.

I will replace it with two facts. One covers the physical puzzles: the sliding block, the ice block, the moving platform and the teleporters. The other covers the light chain. I am separating the light test because it changes game state: the camera pans away and the game leaves the maze state for a while. Keeping it in its own maze session means the earlier steps cannot leave the beam blocked or the camera elsewhere. The other mechanics can share one session because each ends with the player somewhere useful for the next.

For the sliding block, the behaviour I want to fix down is this. Tapping "slidebox" while standing in line with it sets the constraint to exactly `EAST | WEST`. Walking pushes the block onto the plate, which opens "Room/BlockDoor". A second tap sets the constraint back to `NONE`. I will also assert the exact final positions: block at (11,0,7) and player at (9,0,7). Those exact values catch off-grid snapping when the block is let go.

For the ice block, I will wait in three stages: an "IceBlock(Clone)" exists, then "Room/IceDoor" opens, then the clone is gone. The melt takes 4 s, so I give that wait a longer budget of 600. For the platform, I will wait until `mover.position` equals (27,0,3) under Unity's approximate `==` and then check that the player's x is past 26. That way the test doesn't depend on where the player is within the platform.

Teleporters need care with timing. For the plain pad, I compare position on the horizontal plane with `Flat(...) < 0.1f`. For `ChangingTeleporter` the target rotates every 2 s. I first wait for `currentTarget` to change, which puts me at the start of a fresh window, before walking onto the pad. Then, after the jump, I assert the player stands at `targets[currentTarget]`. There is still a risk that the target changes between teleport and assertion. The earlier sync is meant to keep that window small, but if it proves flaky I'll revisit.

For the light test, I tap the trigger with `game.Run` rather than walking. I then wait for two things together: the game has left the maze state, and the camera is within 6 of the sensor. That pins the pan itself, not just the door. After that I check the sensor is lit, the door opens, and the game returns to the maze state. Then I stand in the beam at (13,0,5) and expect an immediate unlit sensor and a closed door. Stepping off to (17,0,5), I wait for both to recover. The immediate assertions assume the beam updates within `TapAndWalk`'s settle time. That seems likely, but it is worth watching.

These tests rely on helpers such as `Flat`, `InMaze`, `Find<T>` and `game.WaitFor`, and on fields being reachable from the test, such as `sensor._lit`, `currentTarget`, `targets` and `isOpen`. I need to confirm each exists with that access before relying on it. No production code should need to change.